In the logger settings dialog, a limit box can lose the user's correction. Typing a value and then fixing it, for example typing 4.5 in the under-alarm box and changing it to 3 after the logger's status has been read again, should send the corrected value. Today, under mono, the fix may not be taken as the user's edit. The test should cover this.

The test now types "3" into the under-limit box and presses OK straight away, so it never meets what a real user meets: the dialog reads the logger status about once a second while the user types. I think that read goes through the limit control's Value getter, which reads the NumericUpDown's Value. Under mono that rewrites the text and leaves ChangingText set even when the text does not change, so the next keystroke looks like the control's own write. The control's current workaround only skips setting DecimalPlaces when it is unchanged, which covers one route to that rewrite and not the Value read.

The control gets a NumericUpDown subclass that clears ChangingText after UpdateEditText, as .NET does. It also lets the getter use the typed text, clamped to the range, without rewriting it. Edge cases are unparsable text, which falls back to the held value, and text outside the range. The test types 4.5, pumps Application.DoEvents for 1.5 seconds so at least one timed status read runs (a sleep would block that timer), then corrects to 3. The checks after OK should then see 3. The companion test does the same for the over limit, with Tab, 7.0 and 9.